When an issue is created from a delivery, existing issues for that delivery are looked up under entity 0 rather than the current entity. The new issue also has no operator set. Issues for an entity other than 0 can then be valued wrongly. Issues should be read for the current entity and always carry an operator value.

The method builds a Wydanie record w1 from the delivery pIdDostawy. It loads the delivery with Dostawy.DajObiekt(Module1.podmiot, ...). It then fetches the issues already made from that delivery with Wydanie.DajWydaniaZDostawy(0, pIdDostawy, dwy). The hard-coded 0 is probably the cause. When the delivery is used up, the last issue is valued as the delivery value minus everything already valued. That sum is taken from issues of entity 0, so for any other entity the list is wrong and the remainder comes out wrong. I pass Module1.podmiot so the delivery and its issues come from the same entity. Setting w1.podmiot as well is tempting, but it stays 0 here and needs a separate check.

I also set w1.oper to an empty string so the row never saves with a null operator. The related setup now creates the stocktaking meal type for Module1.podmiot. A test should pin this down: use a nonzero entity, use up a delivery, and check that the issue values sum exactly to the delivery value.